When a player picks "continue later" in the pause menu, the game state is saved, but starting that game again always deals a fresh hand. So the saved game is never resumed, and neither is a saved daily challenge opened from the calendar. Reopening the game should restore the saved table. In challenge mode it should restore the saved challenge. The save should then be cleared so that it resumes only once. If loading fails, the player should be told, and a new deal should follow.

Right now WaitInitializer sets up the deck sizes, cancels its repeating invoke, and always calls SetupNewGame. Nothing looks at GameStateManager for a stored game, so the "continue later" save is written and never read back. I'll branch there. In challenge mode I check HasSavedChallengeGame, otherwise HasSavedGame. If a save exists, a new LoadSavedGame step runs instead of the fresh deal. I prefer this to putting load logic inside SetupNewGame, because the two paths need different cleanup and a different end state.

LoadSavedGame first destroys any existing cards and recreates the dealer cards, then calls LoadChallengeGame or LoadGame. On success it deletes the matching save so a later start deals fresh: DeleteSavedChallengeGame(false) for challenges, DeleteSaveGame otherwise. It then sets GameState to Play. On failure it sets GameState to Wait and shows a message box with GameStateManager's ErrorMessage. Pressing OK sets the state to None, which probably lets the normal flow deal anew; that still needs a check.

A test should reach the pause menu, choose continue later, and reopen Pyramid. It should then check that the table cards match, the state is Play, and the save is gone. The same check should run for a challenge resumed with a zero seed, where the loaded challenge must be marked as one.